The second file of early-boss tests carries its own copy of the whole scene-building toolkit: adding components the way a scene file holds them, auto-wiring empty references, linking scripts, points, clips, renderers, health, run helpers, and even the full stage-3 robot-and-alien rig and the fence setup. The same code also lives in the first boss test file, and the two copies have already begun to differ in small ways. I want one shared set of these helpers and one stage-3 rig that both files use, so a fix lands once and both suites build their scenes the same way.

Today EarlyBossTests2 derives from EngineTest and declares private static copies of Comp, Wire, Link, P, Many, Clip, Rend, Fx, Hp, Until, Run and Send. It also has its own Lab class, Off, Elevator and a BuildLab that builds the stage-3 boss fight from scratch: the fps plasma pool, the robot with its cannons, bombs and missiles, the alien with its roof and ground points, the BossFightManagger, and the Stage3EndingCinema. EarlyBossTests holds nearly the same code. The copies are close but not identical. In Wire, for example, one creates GameObjects through Obj(f.Name, null, false) and the other through Off(f.Name). These do the same thing, but the drift shows how the copies will separate further over time.

The generic helpers belong in a common base class. A new abstract SceneRig on top of EngineTest will hold Comp, Wire and Link as protected static members, with the reflection and the TMPro and UI usings that they need. Both boss test classes then derive from it, and the Reflection, TMPro and UI usings in this file can go. The same base can take the floor collider that EnemyRig.World builds inline, since that is shared setup too. I prefer a base class to another static kit. Comp, Wire and Link only make sense inside these engine tests, and keeping them protected stops them from leaking into SceneKit.

The stage-3 rig is harder because the two callers place it differently. EarlyBossTests2 puts the fight around the first stage's real players and camera, and adds the fps shot to the stage's pool. The first file probably builds its own players and camera. So I won't fork BuildLab; I'll make EarlyBossTests.BuildLab take two callbacks. The first receives the fps shot prefab and returns a Lab with the players and camera already set. The second gives the continue canvas for each player index. Here, those callbacks call Scenes.AddPool, set StaticWave and the camera position, and return stage.Continue[i].gameObject. After the call, this file only adds the extras its own tests rely on: FinalBombs, finalHeadRot, camPos2dNew, the return speeds, ZfpsModels and so on. The fence setup (three Health fences, their GameObjects and disabled box colliders) moves into a shared Fences helper as well.

Reaching those members takes some care. I plan to import EarlyBossTests with using static, so Lab, Off, Elevator and Fences must be reachable from the second class, not private nested members. Nested types do come in through using static, but only if they are accessible. Many, P, Hp, Clip, Rend, Fx, Until, Run and Send also need a home, either in SceneRig or as non-private statics on EarlyBossTests, and I should check there is no ambiguity with SceneKit members.

This file used to set a few robot fields itself, such as aimDownV3, aimUpV3 and rotFps2, and the Stage3EndingCinema wiring. I need to confirm that the shared BuildLab sets the same values. If it doesn't, the stage-3 tests here would lose state they depended on. The elevator's music clip and the robot's Hp values also have to match what these tests expect.

No behaviour should change, so the test is that both boss suites and the enemy suites pass unchanged. The stage-3 tests in this file matter most, because they now run on a rig that the other file also uses. They should still show the robot and alien fight reaching its ending with the first stage's players, with the same values as before.